Several things in the generated game scene are wrong or missing. Fixed labels such as titles, button captions and "loading" are filled in once when the scene is built, so they stay in the old language when the game loads or switches language. There is no way to start the game in a chosen language for testing; setting GAME_LANG (for example "en" or "pt") should do that. The main menu has no way into the shop, my castle or monsters, which the tutorial's castle step needs. The tutorial overlay shows before any step runs. Swap-menu pages do not hide after leaving.

Right now the scene builder writes every fixed caption through `text`, passing `TextLang.get (key)` at build time. That copies the string once and keeps no link to the key. `button`, `menu`, `swap`'s page titles and the loading text all do this, so nothing can re-resolve them when the language changes. The fix is to keep the key beside the label. I'll add a `langText` helper. It still fills in `TextLang.get (key)` so the label is right at once, and it attaches `TextLangUI` with `keyName` set, which should then keep the label in step with the loaded language. I'll only switch labels whose text is a key. Texts filled in at runtime, such as nick names, prices and the tutorial text, stay on plain `text` with "", because a `TextLangUI` there would probably overwrite them.

For choosing a language I'll read the `GAME_LANG` environment variable into `globals.forceLang` right after Globals is created. I'll fall back to "" when it's unset so the default behaviour doesn't change. I still need to check that whatever loads the language reads `forceLang` before the first labels resolve. Because `langText` tracks the key, a late load would still correct the labels.

The main menu currently builds only the world-map button. I'll add a ShopButton going to `goShopMenu`, a `MyCastleButton` view whose CastleButton calls `goMyBoatMenu`, and a MonstersButton going to `goFishsMenu`. The method names are odd, but they are what the menu manager seems to expose, so I'll confirm they exist. The tutorial code elsewhere has to follow this. The castle step should set `onlyActive` on the main menu's ShopButton instead of the whole shop menu, since the step starts on the main menu. The my-castle step should point at the shop menu. The button must be named exactly "ShopButton", because that lookup goes by name.

The tutorial's screen and background are currently active as soon as they are built, so the overlay sits over the scene before any step asks for it. I'll set both inactive at build time and let the steps turn them on.

For the swap menu, each page gets an `Animator` with no controller. Whatever exit SwapMenu plays probably has nothing to run, so the page never hides. I'll build one shared controller with a short "SwapExit" clip that fires a `disable` event at 0.05, and add a `Disable` component to each page to receive it. I still need to check that `Disable` exposes a method named `disable`, because a name mismatch would fail silently. Sharing one controller across all pages is fine, since the clip holds no per-page state.

The shop menu also gets its hint manager elsewhere, and the other builder files need their static captions moved to `langText`, so no label is left frozen. For tests, I want to run with a forced language and check that fixed labels come out in it. The main-menu buttons should open their menus. The tutorial overlay should be hidden on start. An exited swap page should end up inactive. The start test should pin down the shop hint: repeated visits eventually show "Buy it in the shop", and following it lands on the gems page with "Watch a video for gems".